In the refresh-token sign-in handler, the stored refresh token is read from the current account's claims in two places: once to build the refresh request, and again as the fallback when the server returns no new refresh token. The lookup should happen once, so that the request and the fallback plainly use the same value and the code is easier to read. Behaviour must not change.

Today the handler calls currentAccount.Claims.GetValue("refresh_token", string.Empty) inside the retry loop, where it builds the refresh token request. It calls the same thing again afterwards, to choose between tokenResponse.RefreshToken and the stored value. Nothing in the shown lines seems to touch the refresh_token claim between those two points. The access_token claim is removed only after the fallback is computed. So both calls should return the same string. Probably the duplication is just noise that hides that these are the same value.

I'll read it once into a local before the do loop, which I'll call storedRefreshToken, and use it in both the request and the null-coalescing fallback. Placing it before the loop also avoids a repeated lookup on each retry. I'm not touching the id_token fallback because it has only one lookup. The empty-string default stays, so a missing claim still behaves as before. A test should check two things: the refresh request carries the stored claim value, and when the response has no RefreshToken the account keeps that same value.